The byte buffer helper in Evleren.Core.Utils mis-handles its own bounds. Reading or writing a single byte when the cursor is already at the end throws instead of being quietly ignored. A 2-, 4- or 8-byte value that would end exactly on the last byte is silently dropped, so the final slot of a buffer can never be filled. Chars are worse: writing one moves the cursor only one byte, so the next write overwrites half of it. The buffer should use its full length, skip out-of-range accesses without throwing, and keep chars intact.

Right now the single-byte accessors (GetUByte, GetSByte, GetBool, SetUByte, SetSByte) guard with m_arrayIndex <= m_arrayData.Length. When the cursor sits exactly at Length, the check passes and the array is indexed one past its end, so the call throws rather than falling through to the no-op or default path. The multi-byte setters have the opposite bug. SetUShort, SetUInt, SetULong, SetSShort, SetSInt, SetSLong, SetFloat and SetDouble all test m_arrayIndex < Length - N. A value whose last byte would land on the final array slot is therefore rejected, and the write vanishes with no error. GetChar already uses <= Length - 2, and the other multi-byte getters probably use the same inclusive form, so writers and readers disagree about where the buffer ends.

Chars are the worst case. setChar checks only m_arrayIndex < Length, copies the two bytes BitConverter produces, and then advances by one. At index Length - 1 the copy does not fit and throws. Everywhere else the next write lands on the char's high byte. GetChar also advances by one, and its comment says this is on purpose so that it stays in step with setChar. Being in step only means the data is equally corrupted on both sides. Any char followed by another field loses its high byte, so anything outside Latin-1 cannot round-trip.

The fix is one rule applied everywhere: an access of N bytes is allowed when m_arrayIndex <= Length - N. For single bytes that is m_arrayIndex < Length, and the cursor always moves by the number of bytes actually touched. The odd-looking comments suggest an alternative: keep the one-byte char stride and just fix the bounds. I'm rejecting it because the stride itself is the defect. I'm changing setChar and GetChar together, both to a 2-byte check and a 2-byte advance, so they stay matched, and I'm deleting the comments that describe the old behaviour. One thing still needs a look: any caller or message layout that was built around the one-byte char step. Such code would now read and write at different offsets.

Edge cases worth thinking through. A write that ends exactly at Length must succeed, and the next one must be skipped without an exception. A cursor far beyond the end, for example after a Seek past the buffer, must also be skipped. With the inclusive Length - N form, that holds as long as Length is at least N. For a buffer shorter than N, Length - N goes negative and any non-negative index fails the check, which is the behaviour we want. GetBool now checks the same bound as GetUByte, so BitConverter.ToBoolean is never handed an index at Length.

A test has to reach the type from outside. ByteWrap is internal, so the test project can drive it through reflection. An 8-byte buffer filled with a byte, an sbyte, a non-ASCII char such as 'Ж' and an int fills it exactly, which exercises both the last-slot write and the 2-byte char stride. Then a further SetUByte and SetSByte at the end, and a setChar after seeking to 100, should all do nothing without throwing.

After seeking back to 0, the four values must read back unchanged, the char included. Reads beyond the end should then return the defaults: 0 for GetUByte and GetSByte, and false for GetBool. That pins down both the exception-free path and the fallback values in one pass.